The dialog that opens after an area is released starts its tweens through single-use local variables, one for each tween: the circle, the go button, the stay button and, when it is active, the share button. The setup is wordier than it needs to be. Tidy it so it reads cleanly, with the animations playing exactly as they do now.

In AreaReleaseDialog, after the stay button's colour and label are set, the code looks up an iTweenEvent for each animated object in turn: "CircleOpen" on circleObj, then "Open" on goButtonObj, stayButtonObj and, only when shareButtonObj.activeSelf is true, shareButtonObj. Each result goes into a local that is used only to call Play. None of those locals is read again before titleText is set, so they add nothing but noise. Chaining Play directly onto iTweenEvent.GetEvent removes them.

I am keeping the call order and the activeSelf guard on the share button exactly as they are, and I am not pulling the repeated lookups into a helper or loop. There are only four calls, and the circle uses a different event name, so a helper would hide more than it saves. One edge case is unchanged. If GetEvent returns null, the chained call fails the same way the old local-variable call did. Behaviour is identical, so a check only needs to confirm that all four tweens still start when the dialog opens, and that the share tween stays skipped when its button is inactive.